Two things on the hex planet are broken today. When tiles are reshaped at runtime, such as a raised tile, the chunk's visible mesh updates but its collider keeps the shape from the first build, so clicks and physics hit stale terrain. The inner sphere also never appears, because its generation step does nothing. Colliders should always match the visible chunks, and the planet should show a core sphere using its assigned material.

In the initial build loop, each chunk calls RebuildMesh. A MeshCollider is then added and given chunk.Mesh, and it is stored in chunkColliders. A comment there admits the limitation: later rebuilds in LateUpdate replace the mesh filter's mesh and never update this collider. So after a tile change, the dirty-chunk loop rebuilds the mesh and the collider keeps pointing at the old mesh object. The most direct fix is to reassign chunkColliders[chunk].sharedMesh = chunk.Mesh right after RebuildMesh in that dirty branch. Reassigning is also what makes Unity re-cook the collider. I could move the collider handling into the chunk itself, but the dictionary already exists and that would mean a wider refactor. This assumes every dirty chunk already has an entry, which probably holds because the initial pass fills the dictionary for every chunk. Once this is fixed, the stale comment goes.

GenerateInnerSphere is empty, even though innerSphereMat is available. I'll create a sphere primitive named "InnerSphere" and parent it to the planet transform without keeping world position. A primitive sphere is one unit across, so I scale it to Radius * 2 * 0.99 so it sits just inside the base surface and stays hidden under the tiles. Then I give it the material. The General using appears unused, so I drop it. Tests should check that each chunk's collider sharedMesh is the same object as chunk.Mesh, both after the first build and after a raised tile rebuilds on the next frame. They should also check that an InnerSphere child exists with the core material.